The exam-session schedule form no longer builds, now that the session date (NgaySH) on the session object can hold no value. The add path passes that date to the schedule clash check and splits it into year, month, day and a weekday code. The update path passes it to the session check and prints it in the clash message. None of these accept a date that may be empty. Schedulers need this form to compile and to add and update sessions exactly as before, with the same clash checks and messages.

The session object's NgaySH now appears to be a nullable DateTime. The same unwrapping is happening across the other QLSatHach screens, including the session detail view, the pass-decision check and the BBKySH dropdowns. This form still treats NgaySH as a plain DateTime in seven places. On the add branch, it goes straight into KeHoachSHBO.usp_KeHoachSH_CheckDaTonTai next to the centre code and the packed HHmm time from GioSH. Its Year, Month, Day and DayOfWeek then fill _intNam, _intThang, _intNgayTrongThang and the weekday string that maps to T2…T7/CN. On the update branch (_intLoai == 1), it goes into KySHBO.usp_KySH_CheckKySH and, through ToShortDateString, into the "already scheduled" message. Each of these needs a real DateTime, so the form fails to compile.

I'll read the underlying value with NgaySH.Value at each of those spots and keep everything else as it is. That matches what the sibling screens are doing, so the whole module handles the nullable date the same way. One alternative is to widen the KeHoachSHBO and KySHBO method signatures to take DateTime?. That would push the null question down into the stored-procedure wrappers and touch far more code, for no gain here, because a schedule without a date makes no sense to save. The other alternative is GetValueOrDefault. It would quietly turn a missing date into year 1, produce a wrong weekday code and run a meaningless clash check, which is worse than failing loudly.

The edge case is a null NgaySH reaching these lines, which would make .Value throw. I still need to confirm how _obj gets populated before this point. If the date picker always supplies a value, or a validation step earlier in the save handler rejects an empty date, this is fine. If not, a clear validation message should come before the save logic rather than relying on .Value. The clash condition IsExist > 0 && _intGioSH == _obj.GioSH and the (int) cast on GioSH are untouched.

Tests should cover both branches. In add mode, the year, month and day passed onward should match the chosen date, and the weekday code should match it too, including a Sunday giving CN. A second session at a different time on the same day should still not be reported as a clash. In update mode, a clashing date and time should show the message with the date formatted by ToShortDateString and the GioSH value. It is also worth checking what the form does when no date has been chosen.